If Install does not finish initializing the fiscal device, calling CloseTransaction or closing the current session crashes on an uninitialized transmission service. These operations should fail cleanly, returning an unsuccessful result and logging an error that tells the operator to check Install and its initialization errors.

Today CloseTransaction builds a JTransactionData from deviceId and lastTransactionData and then hands it to transmissionService. The session-closing method fetches the current session from storageService and, when one exists, stamps dateUntil and calls transmissionService.CloseSession. Neither checks whether transmissionService was ever created. When Install fails partway, probably before the service is assigned, these calls throw a null reference exception. The caller gets nothing useful, and the trace shows no clear cause.

I'll put an explicit null check at the top of each path and return the method's normal failure shape rather than throwing. For CloseTransaction that is a TransactionResult with false, nulls and an empty ReceiptElement array. For the session path it is new Result(false), placed inside the session != null branch so that the no-session behaviour is untouched. Each failure writes an Error-level trace in Spanish, matching the existing messages. Other methods that use transmissionService probably deserve the same check later. Tests should run both operations with no service set and assert a false result, no exception, and the error trace.